A trace ratio measurement needs two traced outlines, but today closing the first outline ends measurement creation. The user cannot draw the second outline, so a trace ratio cannot be completed. Closing a trace should end creation only once the measurement is actually complete.

In both mouse-up paths, when a USMeasureTrace is still being created, the code calls ClosePath() and then always clears MarkView.CreatingMeasure before redrawing and removing the temporary "TraceLine" children. That unconditional reset is the cause. For a plain trace, closing the path completes the measure. For a trace ratio, closing the first outline should only move it on to the second outline, but the reset throws the half-built measure away. The cleanup of the temporary trace segments should still run after each outline.

I want to ask the measure itself whether it is done, using IsCreateYet() after ClosePath(), and clear CreatingMeasure only when that returns true. I will not special-case the ratio type here, because the completion rule belongs in the measure. I need the same change in both handlers here and in the matching handler in the other view, and the explanatory comment needs updating too. Whether ClosePath() on a ratio really leaves IsCreateYet() false after the first outline and true after the second still needs a check. A test should cover that: a plain trace clears CreatingMeasure after one close, and a ratio keeps it after the first close and clears it after the second.